On the patient's appointment query page, pressing the print button without ticking any appointment leaves the patient with a cut-off response instead of the page. The page should come back with the patient's appointments listed so they can tick one and print.

The print handler in the code-behind wraps its work in a try with a finally that always calls Response.End(). When an appointment is ticked, the handler probably redirects to a voucher page, and ending the response there is fine. When nothing is ticked, no redirect happens, yet the finally still ends the response before the page renders. That is why the patient gets nothing back. I will keep the End call but make it depend on Response.IsRequestBeingRedirected. Removing the call entirely would let processing continue after a redirect. An early return would not help, because the finally runs anyway. With this change, the unticked postback renders normally and the ticked path still stops after redirecting.

For the test, I will log in as 30111222 and open frmPacienteConsultaTurnos.aspx. I will then post btnImprimir with no boxes ticked and assert that grvTurnos contains "PEREZ, JUAN". The existing steps continue on the same navigator, ticking the ultrasound box and printing. So that returned page must also supply valid form state for the later post, which the test checks implicitly.